The CRM users screen lets a user be linked to other users. A user must never be linked to itself, and the confirm button already refuses such a line. Nothing guards the other way of saving, though: the user leaves the line unconfirmed, closes the screen and answers Yes to saving. In that case the self-line should be refused the same way. It should not be saved, and the screen should stay open. We need a test that holds this behaviour in place.

FormSegCRM is built with a user code and shows that user's CRM links in the grid objZalvovexWinGridSegCRM. Rows go in through objZalvovexButtonInsertar_Click, and each row's USERCOD1 cell names the linked user. Confirming through the button is said to refuse a row whose USERCOD1 equals the screen's own user. Closing with pending edits asks whether to save, and answering Yes goes down a separate path. That path is where a self-link could slip into USERSG5. I still need to check that the close-and-save path runs the same validation as the confirm button. This file only gets a test, so the test is what has to catch any divergence.

The test starts from the usual startup state. It clears any USERSG5 rows where ZPRUCRM appears in either column, deletes the USERSG row, and inserts a fresh user ZPRUCRM. It then opens the screen for that user, inserts a row, sets the last row's USERCOD1 to ZPRUCRM and closes, answering Yes through Sesion.Respondiendo. Right after that it records whether the form is still visible. The screen must then be shut so the using block can end cleanly. On the second close I click the dialog's No button, and fall back to closing the dialog if no button has that text. That way the pending row is discarded instead of saved.

The assertions check two things. The form stayed open after the Yes. The count of USERSG5 rows with USERCOD = 'ZPRUCRM' is "0" once the form is disposed. The cleanup runs again at the end so the data doesn't leak into other tests.